Many connection-part source files, including the end plate ones, carry stale `using` directives for namespaces they don't actually use. The leftovers clutter the headers, trigger unused-using warnings, and tie files to namespaces that may be reorganised later. The headers should list only what each file really depends on.

This end plate file in `ZENTEZO.Structures.Connections.ConnectionParts.EndPlate` imports several connection-part namespaces: `AutoSider`, `BoltGroups`, `BoltRows`, `BoltsAndHoles`, `WeldsAndStrength` and `Welding`. It also imports `Interfaces.Connections.BoltGroups` and `Interfaces.Steel`. The IDE probably flags all of these as unused. I'll drop them and keep `Graphics`, `BaseParts`, the `StructureElements` namespaces, `System`, `System.Linq`, `FiniteElements`, `System.ComponentModel` and `OpenTK.Graphics.OpenGL`.

Sibling files in the same namespace, and others across the project, carry the same kind of leftovers, so I'm sweeping them together rather than one at a time. The edge case is a directive that only resolves an extension method or an attribute, because the analyzer can miss those. A clean build is the real check, along with no new ambiguous-reference errors. Behaviour shouldn't change, so the existing tests only need to keep passing. There's nothing new to pin down.